The auto-login code compares `HtmlElement` results from `GetElementById` against `(HtmlElement)null`. The casts add nothing and make routine null checks harder to read. The same kind of clutter shows up elsewhere, in the JSON helpers. I want these checks to read as plain null comparisons, with exactly the same behaviour, so the login flow stays easy to follow and maintain.

Right now each lookup in this login routine fetches an element by id and compares it against `(HtmlElement)null`. That covers the user control, `switcher_plogin`, `logined`, `loginDiv` (checked in two places) and the formatted server id. If the element is missing, the code returns early, or skips the block in the case of `eName`. The cast is redundant. Comparing an `HtmlElement` variable to a bare `null` already types the null as `HtmlElement`, so the same equality operator is chosen and the result is the same. I will drop the cast in every one of these checks and leave the early-return structure as it is, because no behaviour change is wanted. Rewriting the checks into null-conditional chains would also be possible, but it would alter control flow and make the change harder to review.

The same cleanup belongs in the other auto-login classes that do these lookups. It also fits the JSON helper. There, temporary locals get returned directly, the casts to `IFormatProvider`, `JsonWriter` and `TextWriter` are dropped, and a `JsonConvert.DeserializeObject<T>` call whose result was discarded goes away. Nothing new is added. A test should show that when an element is missing, each path still returns without acting, and that present elements are handled as before. This probably needs a check against a loaded page rather than a unit test, since the code reaches through `MainForm.Instance.webBrowser.Document`.